When nutrient maps are built with the overload that derives centroids itself, prediction values come out attached to the wrong parcels. This happens as soon as any lmCode feature is not a polygon or has no LandFormID, and it can also throw an out-of-range error. Each output feature should carry the prediction made for its own centroid. Features that never got a centroid should be marked as having no value, the same way a failed lookup is.

Right now the loop over originalFeatures reads each nutrient's value with nutrientPredictions[i], using the position in the original feature list. The doc comment on the CreateMaps overload states the assumption plainly: every feature must yield exactly one centroid, in the same order. CreateVisualCentroids does not work that way. It only produces centroids for Polygon or MultiPolygon geometries with a non-empty LandFormID. Any skipped feature shifts every later prediction onto the wrong parcel. Near the end of the list it can also index past the prediction list. Because the predictions are built from those centroids, a prediction list shorter than the feature list is the case whenever any feature is skipped.

I keep a separate running counter, predictionIndex. It starts at -1 and goes up only for features that pass the same filter CreateVisualCentroids applies. I advance it before the mask intersection check, since features outside the mask still used up a prediction slot. Features without a centroid get -1 as their value, which matches how a failed lookup is treated. Rebuilding the predictions as a per-feature list would also work, but it touches the callers, and this filter has to stay in sync with CreateVisualCentroids either way. I also update the doc comment. A test should mix polygons, a non-polygon, and a polygon with an empty LandFormID, some inside the mask and some outside. It should check that each kept feature gets its own value and that features without a centroid get -1.